In the ground-ride descent step, the variable holding the per-step downward movement is called `maximumRiseDistance`, which says the opposite of what it does. I'd like it renamed so it describes a downward ride step, without changing any behaviour. A misleading name here invites wrong edits to the grounding logic.

The value is the smaller of `rideDescentSpeed * Time.fixedDeltaTime` and `currentGroundDelta - groundCorrectionTolerance` floored at zero. It is applied as `Vector3.down` through `ApplyRigDelta` when it exceeds 0.0001, and then subtracted from `currentGroundDelta` to get `rawGroundDeltaAfterRide`. Nothing about it is a rise or a maximum. It is the distance actually dropped this fixed step, so `maximumRiseDistance` misleads anyone reading the grounded-window check that follows. I'll call it `rideDropDistance`, which matches the comment about descending by at most the ride speed.

This is a pure rename of a local variable. The same three uses inside this block change, and the arithmetic, thresholds and `customGrounded` condition stay as they are. Other files in the same sweep get similar renames of misleading locals, but since this is a local variable, no callers need updating. No new test is needed, but existing ride and grounding behaviour should produce identical results, for example a 0.04 m drop at 2 m/s and 0.02 s.